The main form keeps the detected serial port names in a static list called mList, a name that says nothing about what it holds. The constructor also clears the list right after creating it, which does nothing. Give the field a clear name and drop the useless call, with no change in behaviour.

MainForm has a static List<string> named mList. The port-refresh routine clears it and fills it from SerialPort.GetPortNames(), alongside the CB1 combo box items. The name hides that it holds serial port names, and the constructor calls mList.Clear() straight after new List<string>(). Clearing a list that was just created has no effect, so I can drop that call safely.

I'm renaming the field to portList, which matches the portName field next to it. It is private, so the rename only reaches uses inside MainForm. In the part I'm changing those are the constructor and the refresh loop. I still need to check the rest of the class, for example any code that reads the list when a port is selected, and rename those uses too or the build breaks. A designer file that is part of the same partial class could also refer to it and needs a look. This is purely a rename, so a test only has to confirm that refreshing still fills the list and CB1 with the same ports as before.